The client's web calls leave resources behind. Each request built for the token call, the GET calls and the POST call is never disposed once its coroutine finishes. The stored data stream is only set to null when it is cleared, never disposed, so repeated calls slowly build up native handles and buffers. Separately, the plain unauthenticated GET call finishes without signalling completion to its observer, so anything waiting for the end of that sequence never hears about it. Requests should be released after use, and every call should complete its observable.

When the data stream is cleared today, the code checks dataStream for null and then assigns null without disposing it. Whatever it holds is left for the garbage collector, and anything native under it stays alive longer than it should. The coroutines for the token request, the two bearer-authenticated GETs, the plain GET and the POST each create a UnityWebRequest with a plain var and never dispose it. UnityWebRequest wraps native memory plus upload and download handlers, so every call leaks until finalization, and a client that polls often will pile these up. In the plain GET coroutine, the end of the method sets currentReturnCommObj to null and returns without calling observer.OnCompleted(). Subscribers that wait for completion, or operators that need it, therefore hang.

For disposal I prefer a C# 8 using declaration on each request over wrapping every body in a using block or calling Dispose by hand at each exit. It keeps the diffs small and also covers early returns inside the iterator. The disposal runs when the iterator finishes. If a coroutine is stopped midway, it probably only runs if the enumerator itself is disposed, which I should keep in mind but which is no worse than today. The main thing to check is that nothing reads uwr after the scope ends. The response conversion happens inside the coroutine, and it now fills the caller's model in place rather than handing back a new object, so the data leaves uwr before disposal. For the stream, calling Dispose before nulling it is the obvious fix.

For OnCompleted, I place the call after currentReturnCommObj is cleared so it runs last. I still need to check whether an error path in that method has already called OnError, because completing after an error would break the observable contract. A test should pin down that a request's response still converts correctly into the caller's model, and that subscribing to the plain GET receives a completion signal.